The test comments that point at the chat window code still refer to its parts by number, such as ChatContent.4, ChatContent.5 and ChatContent.7. Those numbers say nothing about what each part does. If the parts go by descriptive names, the numbered references are stale and send readers looking for pieces that cannot be found by those labels. Each comment should point at the part that actually holds the behaviour under test, by the name it carries today. That way a reader can go straight from a failing test step to the matching UI code.

In these tests, several comments tie a step to the chat window code. The group edit that adds carol as a member cites ChatContent.4. Bob's cloud-file send cites ChatContent.5.PicSendCloudFile_Click. The chunked local upload built around a TaskEntity and FileServiceLogic.CIFileServiceLogic cites ChatContent.7.SendLocalFiles and UploadFileTh. These references only help if they match how the ChatContent parts are named. The numbered scheme probably no longer matches them, so the comments point nowhere useful.

I will only touch the comments. Each numeric label becomes the descriptive name of the part holding that logic. The member-adding flow goes under the right-area part. PicSendCloudFile_Click goes under the group-members-and-send-area part. SendLocalFiles and UploadFileTh go under the window-and-sending part. In the old form the method name was joined to the part with a dot, as in ChatContent.5.PicSendCloudFile_Click. I will separate the part name from the method with a space instead, so the part does not read as a nested member. I also want to check the other ChatContent references in this file. Any that still use numbers should follow the same pattern, and the names must match the real parts exactly, or the comments stay misleading.

No test behaviour changes. The GroupEdit calls, the UploadFile and SendFiles calls, the TaskEntity setup and every assertion stay exactly as they are, so there is nothing new for a test to pin down. The existing tests should pass unchanged. The only thing to confirm is that each comment names a part that really contains the cited handler or method, such as PicSendCloudFile_Click, SendLocalFiles and UploadFileTh.